The query builders in the customer service center data layer substitute filter placeholders such as @Column anywhere in the SQL text. That includes text sitting inside quoted string constants. If a base query contains a literal that happens to include "@" followed by a column name, the literal is rewritten and the query gets corrupted. The same text also makes the builder decide the placeholder exists, so the extra " and " condition is never appended. Placeholders should only be recognised and replaced outside single-quoted literals. Everything else about how filters are applied should stay the same.

In both filter-building loops, each parameter's name is split into an operator (words[0]) and a column (words[1]). If a value is present, the code checks sql.IndexOf("@" + words[1]). When that is negative it appends " and column op 'value'". Otherwise it calls sql.Replace to turn every "@column" into "column op 'value'". When there is no value, it replaces the placeholder with "1 = 1". The trouble is that IndexOf and Replace are blind to SQL structure. An occurrence of "@Name" inside a quoted constant counts as a placeholder. It gets rewritten, the literal's content changes, and in the IndexOf case the filter is not appended at all.

I'll add one helper, ReplaceOutsideLiterals(sql, token, replacement). It scans the string once and flips an inLiteral flag on each single quote. It replaces the token only when not inside a literal. Escaped quotes written as '' flip the flag twice, so the state comes out right without special handling. That matters because EscapeSql doubles quotes in values already inserted by earlier iterations. The values substituted in earlier iterations are wrapped in quotes, so a later column's token inside an inserted value is also skipped. That is an improvement over the current behaviour, where a value could be re-matched. The match uses string.CompareOrdinal, which keeps the ordinal, case-sensitive comparison that Replace already uses, so prefix matches like @Name against @NameEx behave as before.

For the existence check, I could write a separate "contains outside literals" scan. But comparing ReplaceOutsideLiterals(sql, token, "") == sql gives the same answer with one code path. The result differs from sql exactly when at least one token outside a literal was removed. That costs an extra pass, which is fine for query strings this size. All six call sites across the two methods need switching, or the check and the replacement could disagree about what counts as a placeholder.

Tests should pin several cases. A placeholder outside quotes is replaced as before. A "@Col" inside a literal is left untouched, and the condition is appended instead. A literal containing a doubled quote followed by a real placeholder still gets replaced. A value containing "'@Other" does not get rewritten when @Other is processed later. The null-value path still yields "1 = 1" only outside literals. Unbalanced quotes would leave the rest of the string treated as a literal. That is probably acceptable, but it is worth one test to document.